When a flag-start LAP race has its leader complete the last lap, the race status moves to finish. After that, the race never ends automatically, even once every car has finished. The automatic end should also fire in that finish state, so the operator doesn't have to stop the race by hand.

During the periodic table refresh, the code counts rows into Gcnt (finished) and Rcnt1 (rows with neither R nor G). If Gcnt + Rcnt1 equals dataTableMain.Rows.Count, no row is still racing. When that holds, RaceEnd is called, but only while mDecoder.RaceStatus is rsStart and the table has at least one row. In a flag-start LAP race the status probably flips to rsFinish once the leader's last lap is recorded. After that the rsStart test never matches, so RaceEnd is never reached even when every car has finished.

The fix I want is the smallest one: widen the status test to accept rsStart or rsFinish and leave the counting logic alone. The Or needs parentheses so it binds before the And clauses, because VB's Or has lower precedence. I'll also update the comment above the counters. I am not going to switch to "status is not rsStop" or similar. Other states could then trigger RaceEnd unexpectedly, and I don't know every state the decoder can report.

One thing to check is whether RaceEnd changes the status. If it leaves the status at rsFinish, the next refresh would call it again. A test should confirm that a flag-start LAP race, with all cars at G after the leader's final lap, ends exactly once. It should also confirm that an empty table still does not trigger RaceEnd.